The test classes each carry their own private copies of the same UI gestures. Answering an Open or Save file dialog is written once in the file tests and again, slightly differently, in the output tests. Raising a form's activation by reflection, needed because Xvfb has no window manager, is yet another private helper. The copies are starting to drift: the output tests' version picks its combo box more loosely and can only press Save. The file-dialog answer should live in one shared place and behave the same everywhere, and activation should use the shared reflection call, so future tests reuse them.

Today the file tests define, among other private shared helpers, Activer, Onglet and Choisir. Activer looks up Form's non-public OnActivated through reflection and invokes it with EventArgs.Empty. That stands in for the focus a window manager would give, which Xvfb never does. Choisir finds the file dialog's name box and types the path into it. The box is the first ComboBox whose DropDownStyle is DropDown and whose type is exactly ComboBox. Choisir then clicks "Open" when the dialog's title is "OUVRIR" and "Save" otherwise. The output tests have their own Enregistrer. It takes the first DropDown combo box without the exact-type check and always clicks "Save".

The two file-dialog answerers do the same job with different rules. That drift is the real problem. The looser one could land on a derived combo box in the dialog, and it cannot answer an Open dialog at all. I want one routine in the shared Gestes module, in its dialogs section, beside the text-typing gesture that is already there. Both test classes will call it.

I choose the file tests' version as the shared one, for two reasons. It already handles both directions, and its exact-type filter is the stricter match, so it cannot pick up a derived combo box. For a Save dialog the title is not "OUVRIR", so it clicks "Save", just as Enregistrer did. The .bmp export in ImageEnregistrée keeps working. I could instead give the shared routine a flag for Open or Save, but the title test is already what the program's own dialog gives us. A flag would only let a caller pass the wrong value. I name the new routine ChoisirFichier rather than Choisir. A bare Choisir in a shared module is too vague, and the name says plainly that it answers a file dialog.

Activer does not need a new home. The calls become Appeler(d, "OnActivated", EventArgs.Empty). Appeler is probably the existing shared helper that invokes a non-public member by name, but I still need to check its signature and that it searches instance members. The comment about Xvfb moves onto the first call site so the reason stays visible. Onglet stays private here, because only the project-wizard tests use it. The file tests still use BindingFlags to read the message box's msgbox_text field, so the reflection import must stay. Collection and the recent-files settings are not touched.

Beyond the two test classes, I need to search the rest of the test project for other private copies of the same gestures. Any other file-dialog answerer, or any other private OnActivated invoker, should move to the shared calls too. Otherwise the drift just moves somewhere else. The shared routine must also be reachable from both test classes. Gestes is a Friend module in the same test assembly, so that should hold.

Nothing in the program under test changes, so the existing tests are the check. The round trip must still work: save through "Enregistrer", then reopen with "No" to the discard prompt and "Ouvrir". It must still yield the same project description. The recent-files list must still show the right entries after saving to a new path. Saving over an unreachable path must still surface the program's message. The project wizard tests need the forced activation to work, so that their tab and button clicks take effect. In the output tests, the saved bitmap must still be written where ImageEnregistrée expects to find it.